When the target list is rebuilt with blocks that were created earlier, those reused blocks are reparented into the grid but are not shown and cannot be selected or scrolled to. Scroll positions for the newly loaded blocks also start at zero, as if the reused ones were not there. Every block in the list should be visible, selectable, and scroll to its real place in the grid.

Right now the loop over loadBlocks does two things. It queues names that have no cached object for loading. For names already in _createdObjects, it only calls Help.SetParent to move the object back under _uiTargetGrid. Those reused objects never go into _dicItemPos or _createdObjectsIndex, they are never reactivated, and their UIData keeps its old _num_data. The counter cnt lives only inside the load branch, so fresh blocks are numbered from zero. SelectItem multiplies that number by the cell width, so its scrolling is off by however many reused blocks come first. Also, freshly loaded blocks are never written into _createdObjects, so I think the cache is probably never filled from this path at all. That needs a check elsewhere.

My fix is to hoist cnt above the loop so one counter covers both groups. Reused blocks come first, and I assume the grid lays them out in that order, which still needs a look. Each reused object gets SetActive(true), entries in both dictionaries, and its UIData index refreshed, with a null guard in case it never got one. New blocks are stored in _createdObjects so later rebuilds can reuse them. I'm relying on Clear() emptying _dicItemPos and _createdObjectsIndex, otherwise Add will throw on the second build. Duplicate names in loadBlocks still throw, as before. A test should rebuild with an overlapping set and check that every entry is active and that the indices run 0..n-1 in grid order.